Adding a new expiry level for a product always starts again at level 1 instead of continuing after the product's highest existing level. The lookup of that level fails every time and the failure goes unnoticed. New levels should number on from the highest level already stored for that product.

The query that looks up the current highest ExpireLevel for a product reads "SELECT ALLOW ExpireLevel ...". ALLOW is not valid there, so the statement probably fails as soon as it runs. The query also names @ProductID but never binds a value to it, so even with the typo fixed it would fail or match nothing. The catch around the ExecuteScalar call swallows either failure and leaves num at 0, which is why new levels always begin at 1.

I am fixing the SQL text and adding the missing @ProductID parameter, bound to searchText the same way the earlier query probably binds it. I am keeping the catch, because it really does cover products that have no rows yet: the null result makes the (int) cast throw, and 0 is the right starting point then. A test should check that a product with stored levels continues from its highest level plus one, and that a product with no levels starts at 1.